The menu screen tests reach into the settings, resolution and custom banner screens by calling their handler methods directly, with raw values and indices: MusicVolumeChanged with a float, ResolutionSelected 0, OnValueSelected 1. That is not what a player does. It skips the slider and dropdown widgets, and it ties each test to the option order in a list. The tests should drive those screens as a player would: set the music volume slider to a value, and pick a dropdown option by the text it shows.

At present the settings test opens the settings and toggles clouds with press. It then calls SettingsMenuUI.MusicVolumeChanged with 0.25 and later 0.5, and calls ResolutionManager.ResolutionSelected 0 to get a 1680-wide screen. The banner test calls CustomBannerUI.OnValueSelected 1 and relies on a comment saying the first entry is the reference banner the game writes. These calls bypass the Slider and Dropdown components, so the tests would not notice a broken wiring from widget to handler. Index 0 or 1 also only means the right thing while the option lists happen to be ordered that way.

I want a "set" step that names a widget and a value. For a slider the value is a number. For a dropdown it is the option's visible label, such as "1680 x 1050 (16:10)" or "banner_reference.png". Setting the widget's value should fire its change event the way a player's input would, so the handlers run along their real path. That step belongs in the Play runner, and it probably needs a look at how widgets are named: SettingsMenuUI.MusicVolume, ResolutionManager.ResolutionDropdown and CustomBannerUI.dropDown must resolve to the right components.

The assertions stay as they are. After saving, a fresh start has volume 0.25 and clouds off. After the second round of edits, clouds are on, the width is 1680 and the screen is windowed. Reverting brings back 0.25, clouds off, 1920 and fullscreen. For the banner, picking the reference file turns on usingCustomBanner and loads a texture. An edge case to handle is a label that matches no option. It should fail loudly rather than quietly picking something.